The average-earnings calculations switch to new rules from 4 July 2015: a fixed 30.44-day divisor, calendar days for business trips, and a minimum-salary floor that applies only up to that date. Today the cutoff date is read from the text "04.07.2015" using the machine's regional settings. On a server or developer machine whose culture puts the month first, the cutoff becomes 7 April. Payroll results then depend on where the code runs. The cutoff should be 4 July 2015 on every machine, whatever its culture.

Each branch that chooses between the pre- and post-2015 rules compares a check date against `DateTime.Parse("04.07.2015")`. The check dates are `dtCheck`, or `dtCheck2` from `GetDateParam2015("checkDateBeginVo")` with a fallback to `dtBegVo`. These branches set `totalDays`/`totalHours` to 30.44 and 30.44 × 8, force `isMidDays` and `CALC_DAYS.CALENDAR` for trips, call `GetUnitTimes` in place of the plan time, and decide whether the `GetSumMinZp` floor applies. The comments everywhere mean 4 July 2015: day, then month, in dotted form.

The problem is that `DateTime.Parse` with no format provider uses the current thread culture. Under a day-first culture with dots, the string gives 4 July. Under a month-first culture, such as en-US or probably the invariant culture, the same string parses as 7 April 2015. That moves the switchover about three months earlier. Some other cultures might reject the string and throw. So the payroll result silently depends on the regional settings of the host process, which is not acceptable for a legal cutoff.

The fix I want is to build the date from its parts with `new DateTime(2015, 7, 4)`. That is unambiguous and needs no culture. `DateTime.ParseExact` with an explicit "dd.MM.yyyy" pattern and the invariant culture would also work. It is more verbose, still parses at run time, and leaves a format string someone could get wrong. I also considered a shared static field for the cutoff, since the same value appears in many places. I am keeping the literal inline at each site for now so the edit stays mechanical and easy to review. A later refactor can pull it together.

The semantics must stay exactly the same on machines where the date already parsed correctly. `DateTime.Parse` of a date-only string yields midnight with `DateTimeKind.Unspecified`, and the constructor produces the same value, so the comparisons behave identically. I am leaving every operator alone. Most sites use `>=`, so 4 July itself already gets the new rules. The minimum-salary floor around line 1405 uses `<=`, so on 4 July exactly the floor still applies and the 30.44 divisor also applies. That overlap exists today and is not something this change should touch. The `new DateTime()` fallback for `dtCheck2` is unaffected.

Within these hunks, every occurrence of the parsed cutoff is replaced, covering both the `dtCheck` and `dtCheck2` paths. Other culture-sensitive parsing probably exists elsewhere in this file or project and still needs a look. Examples are the `double.Parse(row["RSUM"].ToString())` calls nearby, which depend on the decimal separator, and possibly other hard-coded date strings. I am not changing those here, but they share the same root cause.

A test should set the thread culture to a month-first culture such as en-US and run the average calculation with a check date between 7 April and 3 July 2015. It should confirm the old plan-time rules and working-day divisor are used. With a check date of exactly 4 July 2015, the new 30.44 divisor should apply. For the `dtCheck2` path, the minimum-salary floor should also still apply on 4 July. The same cases run under a day-first dotted culture should give identical results, which is the real guarantee I am after.